Two things go wrong around the ROWS integration. Building an XML request fails or produces bad content when a field value is null or contains special characters. Dispatch emails also go to drivers whose address is a ROWS placeholder, so nobody receives them. Both need to stop.

AppendXmlNode puts node and value straight into the format string with string.Format, then passes the whole resulting line through EscapeXml before appending it to request.xmlRequest. A null value becomes empty text without complaint, and the value never gets its own escaping. Only the combined line does, and that line also contains the markup from format. I plan to escape the value by itself, with null turned into String.Empty first, before it goes into the format. I leave the outer EscapeXml on the line in place. I still need to check what EscapeXml does to the tags in format, and whether running it over an already-escaped value escapes it twice. A test should cover a null value and a value containing characters that need escaping.

In the dispatch path, after AssignDriverAndRecalculateDriverPay, a message goes out whenever driverEmail is non-empty and its uppercase form contains neither "XTRACKING" nor "XMOBILE". ROWS drivers carry a placeholder address marked with the ROWS_SUFFIX constant, so they get mail that cannot be delivered. I will add one more uppercase Contains check against ROWS_SUFFIX, in the same style as the other two. This relies on ROWS_SUFFIX already being defined in upper case, which I still need to confirm. A test should check that an address containing the suffix gets no SendDispatchMessage call and that ordinary addresses still do.